The checkbox handlers on the CTR form subscribe to CheckStateChanged, but each one only cares whether the box is checked. They should run when the checked value actually changes, and do so the same way on every checkbox, including chkKeyOnLine's open/close.

Right now chkKeyOnLine, chkOnLine, chkVFOMode, chkBandSpread, the keyer boxes and others are wired to CheckStateChanged, yet their bodies only read .Checked. CheckStateChanged also fires on transitions that leave Checked unchanged, such as Checked to Indeterminate. If any of these boxes can enter that state, a handler probably reruns its side effects (opening the keyer, going online, sending VFO bytes) with no real toggle. CheckedChanged matches what the handlers test. I only change the Handles clause and keep the method names. Renaming them would mean more edits and adds no behaviour.

The reentrancy guards still have to work. In chkKeyOnLine, the Static boInKeyOnLine flag relies on the nested event that setting .Checked raises inside the handler. Setting Checked raises CheckedChanged, so the guard still applies, and I am updating its comment to name the new event. The i flag in chkOnLine and bolScan4DXBusy depend on the same nesting. Any designer or code that hooks these events elsewhere still needs a look. A test should check that each click runs the handler once and that chkKeyOnLine opens or closes only once.